The project does not build: code elsewhere refers to data-type and option-source values, an escape character, a "starting" connection state, and several trade-signal kinds that the shared module does not define. These need to exist so everything compiles and can be filled in later.

The shared module already declares the OFID integer constants (FastOFID, FastSimOFID, PositionsOFID and others). It has a connection-state enum that stops at IBActive = 3, and a signal enum that ends at DoubleEmerald. Callers probably expect an API data type for options, an option-source flag for fast simulated trades, an escape character, a state meaning the connection is still starting, and buy, sell, cover and short signal kinds. I am adding the smallest declarations that satisfy them, in the same way the other skeleton classes are being stubbed out.

I base APIDataType.Option on HawkOFID and OptionSourceFlags.FromFastSimTrade on FastSimOFID. That way the numbers stay equal to the existing IDs and are not new literals that could drift from them. Starting takes the next free value, 4, so nothing that is stored or compared keeps a different meaning. GBuy, GSell, GCover and GRShort go at the end of the signal enum so the ordinals of existing members do not change. vbEsc is ChrW(27). A test should check these values against the IDs they mirror, and check that the old enum ordinals are unchanged.